On Mono the tab strip's items come out with zero height, because the designer leaves item height at 0 and Mono does not treat that as "use the default" the way Windows does. Tabs should get a usable height on every platform, so clicking a tab works without any test forcing a size.

Right now the right-click test enables MultiTab, sets three tabs, renames the second one, and then forces h.Tabs.ItemSize to 60 by 20 before calling GetTabRect(1). The comment explains why: the designer's item height of 0 becomes the default height on Windows, but Mono keeps 0. Without the override, the tab rectangle probably has no height on Mono, so the centre point the test moves the cursor to is not really inside the tab. The override hides a real layout problem that users on Mono would hit too.

I would rather fix the item height in the product setup, probably where the tab control is configured, than keep patching it in the test. Once that is done the override should go, so the test measures the layout users actually get. The test should then confirm that GetTabRect(1) has a nonzero height and that a right-click at its centre acts on the second tab. The Windows default should not change.